When the console harness is driven through a pipe, each screen dump has no trailing newline. The next "> command" echo therefore lands on the same line as the last screen row. Output can also sit in a buffer while the harness waits for input. Each screen should end cleanly on its own line and be visible immediately, so that scripts and tools reading the transcript can parse it reliably.

In Main, the harness starts the requested scene, which defaults to "00_Splash_scene", then waits briefly and prints Host.Screen() with Console.Write. It then loops on Console.ReadLine until EOF or "quit". For each command it echoes "> " plus the trimmed line, runs it through Host.Run, and prints the screen again with Console.Write. Host.Screen() probably does not end with a newline, so the following echo joins the last screen row. When stdout is redirected, the text may also stay buffered while ReadLine blocks. A driving process then never sees the screen it is waiting for before it sends the next command.

The fix is to use WriteLine for both screen dumps and to call Console.Out.Flush() after each one. The error message already uses WriteLine, and it is followed by the screen dump, which now flushes too. I am keeping the fix here rather than changing Screen() itself, because other callers may rely on its exact text. A check should confirm that every "> " echo starts on a fresh line.